The business form designer has several gaps. A detail entity created in the designer gets no backing table, so nothing is saved for it along with the form. A field added from an entity's fields grid appears twice in the grid. Previewing a view or a page fails when the view has no "Hidden" property or the page has no "AllowOutput" property. A grid column's read-only flag and render handler cannot be set from the column editor. Pages made by the new-form wizard are not listed as pages of the form. All of these should just work, and tests should cover them.

Several designer paths misbehave, and I want each fix pinned by a test in this suite. The wizard test already checks that the form references "Sales.InvoicePage" as metadata. It never checks that the form knows the page as one of its own pages. Today the wizard's reference-adding step only records a metadata reference. So when the referenced object is a Page, I also add a BizPageInfo for it to context.BizForm.Pages. The existing test then gains one assertion: the single BizPageInfo's TargetPageName is "Sales.InvoicePage".

NewDetailEntityDialog.CreateDetailEntity adds the entity, marks it dirty as an insert and creates the detail relation, but it produces no table. The wizard's master entity does get one, by running the Entity-to-Table converter. I reuse that same converter here, with entity.TableName as the target name. That way the detail table comes out the same way, including the link column to the master. I add the table to the engine and mark it dirty as an insert owned by the form, so it is saved with the form. The test looks the table up by entity.TableName and expects the full name "Demo.T_SHIPMENT". It also expects an Insert dirty entry owned by the form, and a composite reference from the form to the table. That last check depends on the existing reference logic covering the table too, and I still need to confirm that it does.

The duplicate field is harder to see. The fields control keeps its own _properties list alongside master.Properties. After the add dialog closes, the new field is probably appended once by the command and again by a refresh, and the two are separate BizPropertyInfo instances wrapping the same target property. Giving BizPropertyInfo value equality based on _targetProperty, with a matching GetHashCode, lets any Contains or Distinct check see them as the same field. I prefer that to patching one call site, because other lists of business fields benefit as well. The test drives the real dialog: a timer finds the open BizPropertyEditDialog, sets the wrapper's Name to "Amount" and clicks OK. It then asserts that _properties is exactly Code then Amount, and that master.Properties has two entries.

Both previews cast a property value straight to bool: "Hidden" in ViewConvertor.ToControl and "AllowOutput" in the page preview. A missing or null value throws. For AllowOutput, the catch turns that into a message box. I switch both checks to Equals(value, true), so only an explicit true counts, and a missing or empty value means visible or maximized. The view test builds a GridViewInfo with no Hidden property. It constructs PageCovertor first, probably because that registers the view convertors. It then expects a visible control whose first child is a DevExpress GridControl.

GridColumnInfo has no ReadOnly or RenderHandler, so I add both as SetValue-backed properties, with RenderHandler holding the name of a render function. The column editor's readonly checkbox and render-handler textbox must write through to the model, and I still need to check how the editor commits its values. The test hosts GridViewFieldEditorCtrl in a shown form and binds a column. It sets chkReadonly and tbRenderHandler, then disposes the host and expects column.ReadOnly to be true and RenderHandler to be "Code_Renderer". If the editor commits on leave or on teardown, that covers it.

A few edge cases need care. The Equals override must handle a null _targetProperty without throwing, and the hash must stay consistent with equality. A table name that already exists in the engine could clash when the table is added, so that case is worth a look. The timer-driven test also depends on the dialog being modal and on the WinForms message loop running while it is shown.